Favourites can include books added straight from disk, and their lines carry a full file path. Today such a record is still given a library folder, a catalog or the near folder, as if its file lived there. That is wrong for these books. A record that already names its file in full should get no library folder.

Right now Add builds a Record from the line and looks up rec.fileName in the catalogOf cache. On a miss it picks the first non-empty catalog of the source where Path.Combine(c, rec.fileName) exists, falls back to near, and caches the result. A rooted path breaks this. Path.Combine returns the rooted name unchanged, so any non-empty catalog "holds" the file whenever it exists on disk. When it doesn't exist, near is used. Either way the favourite ends up tied to a catalog it has nothing to do with, and that wrong answer is cached under the full path.

I'll check Path.IsPathRooted first and set rec.catalog to null, skipping both the lookup and the cache. I could have filtered inside the FirstOrDefault predicate, but the near fallback would still kick in. An explicit branch makes "no catalog" mean it. Whatever reads rec.catalog probably needs a look to make sure it handles null. A test should check that a rooted line gets a null catalog, that no catalogOf entry is written for it, and that relative names resolve exactly as before.